Today the super chipmunk runner can still be hit, and score, after it has run off screen and been counted as a miss. A press after a runner escapes should score nothing. Only hits made while the runner is still in play should count.

Right now the hit check for the super chipmunk runner only asks for a fresh press of Space, a shoulder button or a trigger, plus superclickedtotal (or superclickedtotal2) being below Levels[0].maxbuttonpresses. Nothing in that check looks at whether the runner has already escaped. So after it leaves the screen and counts as a miss, a late press still adds points. The code already tracks the escape in SuperRound1TimedOut and SuperRound2TimedOut. The simplest fix is to require that flag to be false in each hit check, rather than adding new state. The check appears in three places: two use round 1's counter and one uses round 2's, and all three need it. I'll also update the comment so it says hits stop once the runner is off screen.

For the test I need a Space key code in the driver. The test first forces a hit at the halfway light and checks the score equals SuperChipmunkValue. Then it calls ResetSuperChipMunks, moves the runner near the screen edge, and steps until MissedChipmonks is 1. After that, a press must leave the score unchanged.